When the SQLite reader builds a preview table, the query handed to it, including its row limit, is ignored. The reader always runs the SQL built from the extraction definition, so previews pull every row instead of the limited set the caller asked for. Repeated reads also leave earlier connections open. The reader should honour the caller's query and stop leaking connections.

Today GetDataReader takes no arguments and always builds its SQL from the extraction definition. The method that fills a DataTable from a query calls it twice when the first reader returns a row: first to learn the column names, then again for a fresh reader so the first row isn't skipped. Neither call passes the query, so the caller's row limit never reaches SQLite. Each call also puts a new SQLiteConnection into _connection without closing the old one. The comments on both problems say so outright. ReadDataRecord closes the reader and connection only when it runs out of rows, so the first reader's connection is dropped while still open.

I'll give GetDataReader an optional query parameter that defaults to null. That keeps existing callers without it unchanged, and those callers probably exist elsewhere and still need a look. The built SQL is computed as before and then overridden with query when one is given. Before opening a new connection I close the previous one with a null-conditional Close, which handles the first call, when nothing is open yet. Both calls in the table method pass query through. A test should check that a limited query returns at most that many rows, that an empty result gives an empty table, and that calling it repeatedly doesn't pile up open connections.